The pop-up window classes in SeltaVel.Ui.Special.PopUps are hard to read. Their AddContentToWindow methods hold segments in variables named screenSegmentStandard, screenSegmentStandard2 and screenSegmentStandard3, so a reader cannot tell which segment is which. In the error pop-up there is also a throwaway local that exists only to hold I.ErrorMessage before wrapping it in bold tags. I want these names to describe what each segment holds, and the noise removed, so that the error, key-binder and event pop-ups are easier to maintain. What users see must not change.

In the error pop-up, AddContentToWindow builds up to three standard segments. The first always exists and holds a SubjectiveDisplay of the error message in bold, with a tooltip from _locFile. The second exists only when _focus.HasException is true and holds an "Exception details:" label plus _focus.Exception.ToString(). The third exists only when _focus.HasStackTrace is true and holds the localized stack-trace label plus _focus.StackTrace. Each of these segments sets SpaceAbove and SpaceBelow to 30f. The variable names give only the order they were created in, so anyone reading the method has to trace each one back to its creation to learn what it holds.

The fix is to rename the segments for their contents: messageSegment, exceptionSegment and stackTraceSegment. The delegate that formats the message also keeps a local string, text, that adds nothing. I'll fold it into a single return that concatenates the bold tags around I.ErrorMessage. The output string is identical, so the rendered text stays the same. I considered a helper that creates a segment with both spacings set, since the same three-line setup repeats three times in the error pop-up. I'm not doing that. It would change the structure rather than just the names, and the key-binder pop-up uses different spacing per segment, so one shared helper wouldn't fit every caller. Renaming keeps the change mechanical and easy to review.

The conditional blocks are the main thing to get right. Each renamed local in a conditional section is scoped inside its own if block, so there's no collision. Renaming can't change how HasException or HasStackTrace gate their sections. I also need to leave the order of AddInterpretter calls and the WrapText and Justify initializers alone, because they decide the layout. The literal "Exception details:" stays unlocalized; that's out of scope here.

The same naming issue exists in the sibling pop-ups, so I'll fix them together to keep the convention consistent. In the key-binder pop-up the three segments become contentSegment, keySegment and timeoutSegment, matching the content, KeyString and TimeoutString they display. In the event pop-up the first two become messageSegment and paragraphSegment, following the message display and the header/paragraph loop. That pop-up's ScreenSegmentTable variable is already descriptive enough, so I'll leave it.

No behaviour should change, so a test should pin down equivalence. The error pop-up should show the message wrapped in <b></b>. The exception and stack-trace sections should appear only when their flags are set. Spacing and justification should stay as they are. The key-binder and event pop-ups should produce the same segments in the same order as before.